The credits screen no longer builds now that the game is moving to XNA Game Studio 4.0. Its Draw method still builds every colour through the old Microsoft.Xna.Framework.Graphics.Color type, which the 4.0 framework no longer has there. Until it compiles again, the game can't be built and nobody can test the rest of the migration. The credits should look and behave as before. The background fades in under the particles, the credit lines fade with the title alpha, and the B button and "Back" prompt draw in plain white.

The credits screen's Draw opens one sprite batch for the title background, tinted white with backgroundAlpha as the alpha channel. It then ends that batch and calls base.Draw so the particle worker can render. A second batch draws nine credit strings in Font18pt with titleAlpha as their alpha, then the B button texture and the "Back" label in Font14pt, both in plain white. Every one of those colours is written with the fully qualified Microsoft.Xna.Framework.Graphics.Color.

The cause is the framework upgrade. In XNA 4.0 the Color struct moved from the Graphics namespace to Microsoft.Xna.Framework, so every fully qualified reference here is now a compile error. The title screen has the same Draw pattern and needs the same treatment. The same migration also moves the game screen's sprite batch from SpriteBlendMode to a BlendState and replaces the RenderState flags with DepthStencilState and BlendState. So this screen is one piece of a wider port, not a one-off.

The cheapest fix would be to shorten every reference to plain Color and rely on a using directive. I'd rather keep the full qualification and only change the namespace. This file already spells the type out, and I don't want to touch its using list while other files in the port are removing stale imports. A name clash with something else called Color would be annoying to track down mid-migration. Swapping Graphics.Color for Framework.Color is mechanical, and it keeps the edit easy to review.

The alpha arguments need more care than the namespace. The 4.0 Color type has separate integer and float constructors. Integer components run 0 to 255, and float components are clamped to 0 to 1. backgroundAlpha and titleAlpha are probably byte- or float-typed fields, not int. If one is a float, a call like (255, 255, 255, alpha) can bind to the float overload and give a fully saturated colour with the wrong alpha scale. An explicit (int) cast on each alpha forces the integer overload, which keeps the old 0–255 meaning, and the title screen gets the same cast. I should still check the field declarations and the code that steps these values. They have to stay inside 0–255, or the integer constructor will clamp them and the fade will look wrong at its ends.

Beyond this method, the other screens that use these types need the same conversion. That includes the title screen and the game screen's sprite batch setup. The audio work event needs its AudioEngine reference fully qualified. Stale using directives that the new framework no longer resolves should go, such as Microsoft.Xna.Framework.Storage. The particle system these screens draw through is being rebuilt as a CPU-side ring buffer with BasicEffect, since the old approach doesn't carry over. Whether this screen's base.Draw still leaves the device in a state the second sprite batch is happy with is worth a look. The title screen sets depth and blend state explicitly around its particle pass, and this screen does not.

There isn't much here to unit test, since it is draw code. The check that matters is a build of the whole solution against 4.0 plus a visual pass over the credits screen. In that pass, the background should fade in under the particles and the credit text should fade with titleAlpha over them. The button and "Back" should stay opaque white. Because 4.0's default sprite blending expects premultiplied colours, the faded white text should also be watched to confirm it really fades rather than brightening. That would be a separate follow-up if it shows.